The serializer's hand-written paths for SearchAlbumsRequest and the guild response still use old member names for SearchType, SortType and GuildCode. Those enums now use different names, so this code no longer matches the types it serializes, and any label that still happens to exist would mean the wrong thing. The serializer should use the current enum members while keeping the same wire integers: search type 0–2, sort type 0–2 and guild codes 1–24. The default value each field omits must also stay the same. Existing clients and servers must keep decoding the same bytes as the same meanings.

Right now the writer for SearchAlbumsRequest compares obj.seachType with SearchType.WORD_YEXIN_SINGER. It skips field 3 when they are equal. Otherwise it switches over WORD_YEXIN_SINGER, WORD_SINGER and WORD_BOOKMISC and writes 0, 1 or 2. Sort type follows the same pattern on field 4 with SORT_NEW, SORT_BOOM and SORT_POPULAR. ReadSearchAlbumsRequest starts both locals at the first member and maps 0, 1 and 2 back. Anything else goes to ThrowEnumException. The guild response writer skips field 3 when retVal is GuildCode.OK and otherwise maps twenty-four named codes to the integers 1 through 24.

The problem is that none of these names are the current members. SearchType now has FriendsOnly, SubscriptionsOnly and HotBeats. SortType now has NumOfLikes, DateAdded and Trending. GuildCode runs from SUCCESS through UNKNOW_REQ, ILLEGAL, ALREADY_EXIST and on to SERVER_IS_BUSY. The other MySerializer partials that write GuildCode are moving to the same SUCCESS…SERVER_IS_BUSY order for 1 onward. This file has to agree with them, or two code paths will encode the same enum value as different integers. The wire number is the contract, so I keep every integer exactly where it is and only change which member sits at each position. The new member at each position is the one that now stands for that integer.

Another option would be to drop the switches and cast the enum to int. That would tie the wire format to the enum's underlying values, and nothing here promises that those match. For GuildCode they clearly start at 1, not 0. The explicit switch also keeps the default branch that rejects values it doesn't know. So I keep the same structure and substitute names one for one.

The defaults need care. The skip condition and the reader's starting value both have to name the member that maps to the omitted integer. For search and sort that is the member written as 0: FriendsOnly and NumOfLikes. For guild codes the writer omits SUCCESS, which is written as 1. If I changed a switch case but not the matching skip check, a non-default value would silently go missing from the wire. I also need to make sure the new SearchType and SortType definitions put the intended meaning at positions 0, 1 and 2, because the mapping here is positional. The GuildCode reader, wherever it lives, probably needs the same renaming and should be checked against this writer.

Beyond this file, every other partial that touches these enums has to move in step. That includes the other GuildCode writers, which use an if/else chain in one case and switches in others. Any reader for GuildResponse or GuildUtilityResponse still needs a look. Callers that build SearchAlbumsRequest or check retVal by name will also need updating. That is outside this file, but the build will flag them.

A test should round-trip every member of all three enums through write and read. It should confirm the exact integer emitted for each: 0–2 for search and sort, 1–24 for guild codes. It should also check that FriendsOnly, NumOfLikes and SUCCESS produce no field at all while the next member does. A further check should feed an out-of-range integer to the reader and expect the enum exception. Comparing bytes from this file's guild writer with the other partials' writers for the same value would catch any drift between them.